The spl_view update writes the client value into every column and uses it as the row id too. Last date, last count, coverage, end date and printed pages never get their real values, so the row is either missed or filled with wrong data. Each column should get its own value from the record.

The UPDATE on spl_view binds six parameters, @LastID, @LastDate, @LastCount, @Cover, @DateEnd and @Pages, and every one of them currently gets data.client. The WHERE id=@LastID filter therefore matches on the client value rather than the row's id. It probably updates nothing, or the wrong row, and any row it does hit gets the client value in all five SET columns. This looks like a copy-paste slip. The SQL text is fine; only the values bound to it are wrong.

I'll bind each parameter to its own field: id, lastDate, lastCount, coverage, dateEnd and printedPages. I still need to confirm those fields exist on the data type and have types that suit the columns, because AddWithValue infers the MySQL type from the .NET value. The connection from dba.PartnerConnect(data.partner) stays as it is. A test should update a known spl_view row and then read back each column to check it matches its own field. It should also check that a different row's id is left untouched.